When the swimmer touches the wall at the end of the swimming race, the chrono keeps counting, so the saved race time is too long. The player is also shown the losing animation even after beating the rival. Both should match what actually happened.

Right now the per-frame update advances Chrono whenever WaitStartTime is false. Nothing stops it once FinDeCourse_Natation runs, so the time written later includes whatever elapses after the touch. I'll have FinDeCourse_Natation set DesynchroConcurrentsDuPlayer to true and also require that flag to be false before that block advances Chrono. The whole block is skipped, not just the increment, so anything else it drives after the finish also stops. That needs a look, along with making sure the flag is declared and starts out false for each race.

The win check compares localPosition.x of Coureur and Runner_Concurrent_01. It plays animation_swim_Lose when the difference is below zero. After the turn the swimmers head toward negative x, so a smaller x means the player is ahead, and that test is backwards. The lose branch should fire when the difference is above zero. A test should put the rival behind, finish the race, and pin that the saved time equals the chrono at the touch. It should also check that animation_swim_Win is sent, animation_swim_Lose is not, and the result stays "Premier".